Removing a sub-index from an SDO element's sub-element collection currently accepts any key between 1 and the last index. Deleting one from the middle leaves a gap or shifts indices. Only the highest sub-index should be removable, so numbering stays contiguous. The clear loop should also avoid a byte counter that could overflow.

Today TryRemoveWithNotification accepts any key where key > 0 and key < m_subElements.Count. Sub-indices are keyed by position and sub-index 0 probably holds the count. Removing something from the middle would leave the numbering inconsistent: either a hole, or later entries no longer matching their keys. I'm tightening the check to key > 0 && key == m_subElements.Count - 1, so only the last entry can go. Adding a renumbering step would be the other option, but it would silently change the identity of existing sub-indices that observers may already be bound to. With a single sub-element (only index 0), Count - 1 is 0, so the key > 0 guard still rejects it.

In ClearWithNotifications the loop counter is a byte. If the collection ever held 256 entries, i would wrap to 0 before reaching Count and the loop would never end. Switching it to int removes that risk. The indexing into m_subElements probably still works with an int, but that needs a check.

Tests should confirm three things: removing the last sub-index succeeds, removing a middle or zero key fails with an error status, and clearing a full collection terminates.